Every lookup of a named template element in the gauge and button colour, fill and border setters wraps the logical-root helper's result in an explicit DependencyObject cast before passing it to LogicalTreeHelper.FindLogicalNode. The cast appears to do nothing, and it makes already long lines harder to read and draws redundant-cast warnings. Remove this noise across the module so the lookups read plainly. Behaviour must not change at all: the same elements must be found, the same stored values and change flags must be written, and a wrong element type must still fail the same way.

Right now every setter here finds its target element the same way. It takes the element handle at offset 4 inside obj and passes it to GetLogicalRoot. It casts the result to System.Windows.DependencyObject, hands that to LogicalTreeHelper.FindLogicalNode with a name such as "Button", "Grid", "Fill", "Thickness", "Container", "Background", "Text", "Label", "FixedLabel" or "TooltipLabel", and then casts the node down to the concrete control type. The DependencyObject cast sits inside every one of those calls: the tooltip colour, background and text colours, fill level and mode, border colour and thickness, fill colour, and the foreground chain.

That inner cast is an upcast. FindLogicalNode accepts a DependencyObject, and GetLogicalRoot probably already returns a DependencyObject or a type derived from it. If so, the cast never changes the reference, never throws, and only adds length and a compiler hint. The other files changing alongside this one get the same cleanup at their calls to GetLogicalRoot(&a->m_element), along with other redundant upcasts such as Control, Form and CollectionBase. So this is one sweep across the module, not a fix for one spot. Before I edit anything I need to check GetLogicalRoot's declared return type. If it returned object, dropping the cast would stop the code compiling and the cast would have to stay.

I am removing only the inner cast. The outer downcasts to TextBlock, ContentControl, Shape, Grid, Border, Panel, Label and TextBox stay as they are. Those do real work. The comments in this file say the lookups are direct casts, so a node that has the right name but the wrong type throws InvalidCastException instead of giving null, and that must stay true. I could also pull the repeated GetLogicalRoot call into one local per method, or write a typed lookup helper. Either would change the structure and might change evaluation order, while the goal is just to remove noise. So the call sites stay where they are, with one cast fewer each.

For edge cases I look at null and overloads. If GetLogicalRoot returns null, the old upcast passed that null through unchanged, so FindLogicalNode gets exactly the same argument as before. As far as I know FindLogicalNode has no other overload taking a string name that a more specific type could bind to, but that is worth a quick check. The conditional paths keep their order and their storing rules. Colours at offsets 4132, 4136, 4144 and 4148, the level and mode at 4184 and 4188, and the thickness at 4192 are written only when the guarding element is found, and the flag at 15184 is set in those same branches. In the fill-colour setter the "Grid" lookup still guards storing the value, and "Fill" is still painted only if it exists. In the background setter, "Button" and then "Container" are still tried before both "Grid" and "Background" get painted.

This file needs nothing else. Any using directive that only served the removed casts can go in the files where that is true, as one of the companion files does with System.Collections. In this file the types are fully qualified, so there is nothing to drop here.

A test should show that behaviour is identical. For each setter, give it a template that has the named element and one that lacks it, then check that the stored value and change flag are updated, or left alone, exactly as before, and that the brush lands on the same element. A case with a wrongly typed node under a looked-up name, such as "TooltipLabel" or "Button", should still raise InvalidCastException. Beyond that, building the project with no redundant-cast warnings at these sites confirms the cleanup is complete.